When an album has no custom groups (Groups is null), any Family, Friends or Public flag that is set gets dropped, and the target receives an empty membership list. The built-in flags should be sent whether or not custom groups exist, so album visibility matches what was chosen.

Right now the whole membership-building block sits behind a check that Groups is not null. Because of that, InFamilyGroup, InFriendsGroup and InPublicGroup are only looked at when custom groups are present. An album with just the Public flag, and Groups left null, ends up with no memberships at all. The existing comment even says so, which makes it a known gap and not an accident. I could force callers to pass an empty array, but that puts a burden on every call site. Widening the guard here is simpler.

So the block should run when Groups is non-null or when any of the three flags is set. Inside the block, Groups can now be null, and two things read it: the list capacity and the foreach. I'll use zero capacity when Groups is null and loop over an empty array instead. When nothing is set, the target still gets an empty list. Tests should cover Groups null with each flag, and Groups null with no flags.